Now that the brush list holds more entries, the dialog remembers the wrong brush. A real brush at position 5 is saved as the first brush, while the final special entry can be saved as is. Also, after "Not a Valid File" the wrong dropdown resets, leaving the brush dropdown on the bad choice. Both should behave correctly.

When the dialog writes its token, it stores comboBox2.SelectedIndex in brushIdx but maps one index to 0. That index is still 5, which was probably the last, file-loading entry back when the brush list was shorter. The list has since grown, and that special entry now seems to sit at 13. So a genuine brush at 5 gets silently dropped to 0, and index 13 gets persisted, even though it likely can't be restored without its file. I'll change the sentinel to 13, keeping the mapping to 0 as it is. I need to check that the designer's item list really puts that entry at 13, and that nothing else in the file still treats 5 as special.

The other bug is in the file-loading branch. Its catch shows "Not a Valid File" and then sets comboBox1.SelectedIndex = 0. That resets the other dropdown and leaves comboBox2 pointing at the broken file entry. Resetting comboBox2 instead puts the user back on the first brush. Setting it probably re-enters the selection handler, which should be harmless at index 0, but that needs a look. Tests should check three things: brush 5 round-trips through the token, index 13 saves as 0, and a bad file leaves comboBox1 alone while comboBox2 returns to 0.